Two launchers, streaming and ICA, each write a launch file to a random temp path with their own extension and then start a client with the quoted path plus the app's command line. The logic is duplicated, so it should live in one shared place and both launchers should behave identically.

Right now the streaming launcher builds a random temp path with the ".rad" extension, writes the package content to it, and starts Config.StreamingClient with the quoted path followed by its private Arguments helper. The ICA launcher does the same with ".ica" and Config.IcaEngine, but it inlines the "space plus command line, or nothing if empty" expression. That is two copies of the file-writing step and two copies of the argument joining. I'll put both on ProgramStarter, which already owns Start and Quote. StartWithFile takes the program, extension, content and command line, and Arguments becomes internal there.

The streaming launcher's offline path also needs Arguments, so it should call ProgramStarter.Arguments rather than keep its own copy. Both launchers then stop needing System.IO.

Tests should check that Arguments returns an empty string for null and for empty input, and a leading space otherwise. They should also check that StartWithFile writes the content to a temp file with the requested extension and passes the quoted path first.